The UI tests fill in and read back the six entry boxes on the Trnsct tab in more than one way. GridTests keeps its own private helpers for typing a row and for joining the box texts. RuleTests builds the same array of boxes inline and compares an array of their texts. Any change to the entry boxes or their order would then need fixing in several places. I want one shared way, used by every test class, to type a row into those boxes and to read them back as a comma-joined string, so the tests stay consistent and short.

Right now GridTests has a private Shared Entry method. It switches the TabControl to tabTransect and sets the six boxes in order: txtEntryPNT, txtEntrySP, txtEntryDBH, txtEntryCD, txtEntryCP, txtEntryHght. It also has a private Boxes function that joins those texts with commas. RuleTests, in EntryBoxesClearMoveAndSkipChecksWhenValidationOff, repeats the work by hand. It selects the tab, declares the same array, loops to set "x" in each box, and then asserts on an array built from boxes.Select. The box order is written out in three places.

The cause is that the helpers sit inside one test class. The shared Ui module already holds Rows, Raise, Run and LoadSpecies, and every test class uses those. So I'll move the helpers there. I'm adding a private EntryBoxes function that returns the six TextBoxes in grid order. That is now the only place the order is written. Friend Entry and Friend Boxes both build on it. I considered leaving the helpers in GridTests and making them Friend Shared, so RuleTests could call GridTests.Entry. That would tie one test class to another, and it breaks the pattern where common UI plumbing lives in Ui. A shared base class is another option, since both classes already inherit UiTest. But Ui is where the Main form accessors live, so the module is the natural home. EntryBoxes stays private because no caller needs the raw controls yet.

Entry keeps its current behaviour: it selects tabTransect first, then assigns values(i) for i from 0 to 5. It still expects exactly six values. Passing fewer would throw an index error, the same as before. Callers like HeaderClicksStepPointOpenPlotSpeciesAndCanopyList already pass empty strings for the unused boxes, so nothing changes for them. Boxes joins the texts, so an empty box shows up as adjacent commas, as in "13,CWD,,0,7,". Existing assertions written against the old helper should match unchanged. In RuleTests, the array check {"x", "", "", "", "", "x"} becomes the string "x,,,,,x". That is the same content, provided no box text contains a comma, which "x" and "" don't.

One subtle point: RuleTests used to select the tab before unchecking chkValidation. Now Entry selects the tab after validation is turned off. That is also how AddRows in GridTests already orders things, so it shouldn't matter. Still, I want to confirm that unchecking chkValidation doesn't depend on which tab is active. Entry also calls EntryBoxes() inside the loop, which builds a new array each time. That costs nothing worth caring about in a test helper and keeps the code plain.

In GridTests, every call to Entry becomes Ui.Entry and every call to Boxes becomes Ui.Boxes. That covers AddRows, the row-entry test with gsPointFlagArray, the insert-here test, the header-click test and the fuel-profiles test. Both private helpers are then deleted so no duplicate copy lingers. SelectOnly stays where it is, since only GridTests uses it. Any other test class that sets the entry boxes by hand should probably switch over too. That's worth a search for txtEntryPNT across the test project.

This change adds no new behaviour to the product. The existing tests themselves must show that nothing shifted. They should pass unchanged apart from the call sites. The RuleTests check should still show that cmdClearRow keeps the point and height boxes and clears the middle four, now through the shared string form.